The method that builds the member-info JSON string assembles its first set of fields into `result`. It then copies that into a second variable, `s`, appends the remaining fields to `s` and returns `s`, leaving `result` unused after the copy. The second name adds nothing and makes it look as if two different strings are in play. I want the method to build and return one string throughout, so it is easier to read and safer to extend later. The JSON text it returns must stay exactly the same.

Right now the method concatenates the base fields into `result`: memberID, membername, cardno, mobileno, accountbalance, levelcode, levelname, createdate, status, statusname and accountpoints. Then it assigns `result` to a new local `s` and appends two more groups to `s`. The first group is sex, birthdate, email and contactaddress. The second is introducerid, introducername, salesmancode, salesmanname, idcardno and remark, followed by the closing brace. It returns `s`. The copy serves no purpose, because `result` is never touched again. Anyone adding a field has to work out which variable is live.

I'll append the two remaining groups straight onto `result` and return `result`, dropping `s` entirely. The fragments, their order, the escaping calls and the closing brace all stay character-for-character the same, so the output does not change.

The code suggests other rewrites. I could switch to a StringBuilder or hand the fields to a JSON serializer. I'm not doing either here. A serializer would probably change the output: numeric values such as accountbalance and accountpoints are currently emitted as quoted strings, and date formatting or escaping rules could differ. Callers that parse this text might depend on its exact shape. A StringBuilder would be harmless but is a bigger edit than this cleanup needs, because there are only a few concatenations. Keeping plain `+=` on the existing variable is the smallest change that removes the confusion.

There are no new edge cases. Values that are encoded with `HttpUtility.JavaScriptStringEncode` are still encoded the same way. Values that are inserted raw (accountbalance, createdate, birthdate, accountpoints) are still inserted the same way. The method's signature and return type stay the same, so callers probably need no change. A test should build the string for a sample member and compare it exactly to the current output. The sample should include quotes, backslashes and non-ASCII text in the encoded fields, plus a null or empty value, and the test should confirm the result still ends with the single closing brace.